The device model's DatasetParameterContainer is one partial class split across many files, and several of those files declare the same fields. Examples include LocalUserLevel, STD_LockingState_1, the SU_* unit selectors and some CO_* mode fields. C# does not allow a member to be declared twice in one class, so the container does not build. Each field should be declared exactly once across the partial class, under its current name. Many dependency and refresh lists find these parameters by name string, so renaming them would break those lists.

In this current-output part of DatasetParameterContainer, I see many fields declared side by side. Some belong to the current output itself, such as CO_ZoomMode_1, CO_Input20mA_1, CO_SimulationValue_1, CO_Input04mA_1 and CO_FailsafeMode_1. The others are shared inputs: LocalUserLevel, STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1 and SU_Conductivity_1, plus CO_AdjustMode_1, CO_InputSelector_1, CO_SimulationMode_1 and CO_OperatingMode_1. The neighbouring partial files also declare most of these shared inputs. CO_InputSelector_1, for example, also appears in the file that handles the HART selectors. Because all the pieces form one class, each repeated declaration is a duplicate-member error.

I could give each file its own copy under a different name, but I won't. The comments say the field names are used as string keys in dependency attributes, for example "STD_LockingState_1" in almost every entry. Renaming a field would break those string lookups silently. So the names must stay exactly as they are, and only the extra declarations go. In this file I remove the shared inputs and the four CO_* mode fields. The fields that belong to the output stay.

I have to be careful across the whole set. The same cleanup is happening in other partial files, and in several of them STD_LockingState_1, LocalUserLevel and the SU_* fields are being removed too. I need to confirm that exactly one declaration of each field is left somewhere in the class, with the right data-object type. For example, STD_LockingState_1 must stay an EDDBitEnumerated16DataObject. I also need to check that CO_AdjustMode_1, CO_SimulationMode_1 and CO_OperatingMode_1 survive in some other part. The doc comments on the copies I delete carry real knowledge: LocalUserLevel feeds CO_OperatingMode_1, and the unit selectors drive the 0/4 mA and 20 mA units and ranges. That knowledge probably belongs on whichever declaration remains.

A test should reflect over DatasetParameterContainer and check two things. First, every dependency or refresh string resolves to exactly one field. Second, the locking and unit fields have their expected types. The clean build itself confirms that no duplicates are left.